The theme code in UWGuiTheme indexes its palettes and its cached ground pictures through a loop counter and a local both named `lii`. The name doesn't say what is being counted, so a reader has to trace back to UWWindowThemes.All to learn it is a theme position. The variable should be renamed so the code says what it means. Behaviour must not change.

In fPalettes, a loop runs over UWWindowThemes.All. For each entry it stores either the shared Plain palette or a new Palette built from that theme. In the ground-pictures lookup, System.Array.IndexOf finds the palette's theme in UWWindowThemes.All. That index is then used twice on msPictures: once to read the cached set and once to store a freshly built one. All three uses call the index `lii`, which reads as an arbitrary counter. Yet the value is always a position in the theme list, and msPictures and the palette array both rely on that position to line up. I want the name to carry that meaning, so I'm renaming it to `liTheme`. That keeps the file's existing l-prefix convention for locals and avoids inventing a new style.

This is a pure rename inside method bodies. Both variables are locals, so no other file refers to them. The nearby comment already notes that the index can be -1 when the theme is not in All. That case keeps behaving exactly as it does now. No test is needed beyond checking that the project still compiles and the palettes and pictures come out the same.